Nothing checks today that a note saved against an AR receipt actually lands on that receipt. I want a test that posts a receipt, saves a note for it, and confirms the note text reads back from the receipt record. That way a broken notes-to-receipt path gets caught.

The AR tests in this class already build customers and receipts with NewCustomer and NewReceipt, post them through AR.PostReceipt, and read results back via Connection helpers like GetSingleDBValueDouble. Nothing exercises CoShNotesSvc.SaveNoteForARReceipt, though. I'm assuming from its name that it writes the note text into the Remarks column of ARReceipts, but that still needs a look. If the key or column it writes to were wrong, nothing in the suite would notice.

I'll add a small fact next to the existing receipt tests. It uses a fresh customer number, ARC330, so it doesn't collide with other fixtures. It posts a 20 receipt, builds a CoShNote with IDNull as its ID, and saves it against the returned receipt ID. Then it asserts that GetSingleDBValueString on Remarks for that ReceiptID equals the exact text. Reading the column directly, rather than going back through the notes service, pins down where the data is actually stored. No production code needs to change for this.